The chart data adapter holds on to stale state when it is reused. If you assign a new DataSource, the provider detected for the first source stays in use, along with its change notification. Restarting the scan by setting the position to -1 keeps point numbering going from the previous pass. A second field-map pass can inherit the "multiple row headings" state from the first. Row labels built from several heading fields include database-null parts as text. Reusing the adapter should behave as if it were fresh, and labels should skip DBNull parts just as they skip null ones.

Today the DataSource setter stores the value and calls SetDataProvider, but SetDataProvider returns early when dp is already set. The existing comment says this outright: the provider is detected only once. So a second source is never inspected, and the DataChanged hook stays attached to the old provider. My fix is to have the setter first unhook the change event and clear dp, then run detection again. I could make SetDataProvider tear down the old provider itself, but that method also guards against repeated detection for the same source. Keeping the reset in the setter leaves that guard meaningful: one detection per assigned source.

The position setter, when given -1, resets pointIndex, seriesIndex, rows and the null flags, but it leaves colRow alone. Its comment admits that colRow keeps counting from the previous pass, so points in a rescan don't start at 0. I'll reset colRow to a new Hashtable next to rows. columns is still emptied by PostColumnItems, so it needs nothing here. In the field-map routine that computes found, multipleRowHeadings is never reset before the loop, so a value set on an earlier call leaks into a later one. I'll reset it at the start, next to found. Whatever sets it to true inside the loop still needs a look to make sure the reset doesn't cut across it.

For joined row labels, null parts are skipped but DBNull.Value is not. That probably puts an empty or "DBNull" piece and a stray separator into the label. I'll treat DBNull the same as null. Tests should cover: swapping the DataSource uses the new provider and stops change events from the old one; two scans give the same point indices; and a label with a DBNull middle field has no doubled separator.